The door puzzle scripts reach their own transform and game object through an explicit `base.` qualifier: `base.transform`, `base.gameObject`, `base.enabled`, `base.Invoke`. Nothing overrides or hides these members, so the qualifier adds no meaning. It is inconsistent with nearby code that already writes plain `gameObject.transform`, and it makes the drag-and-clamp logic harder to read. In the Door060Gas control, the drag position update, the touch-to-world calculation and the press handler should use the unqualified inherited members. Behaviour must stay exactly the same: same clamp limits, same offset handling, same sound on press.

Door060Gas derives from tk2dUIBaseItemControl. Its drag logic works like this. CalculateNewPos turns the touch position into a world point using the control's UI camera, at the depth of the object's own transform. It keeps that z and adds the stored offset. UpdateBtnPosition moves the transform to that point. It then clamps localPosition.x to the range -2.3 to 1.5 and localPosition.y to the range -1.8 to 2.8. The press handler zeroes the offset, samples the new position, and stores the difference from the current position, so the item does not jump under the finger. Every access to the transform or game object is written `base.transform` or `base.gameObject`.

Nothing in this class declares its own `transform` or `gameObject`, so `base.` resolves to exactly the same inherited Component members as the bare names. The qualifier is noise, and it clutters the long clamp expressions, where `base.transform.localPosition` repeats three times per line. Dropping it is a pure readability change. The same cleanup applies to Door056Nozzle, which already mixes `base.transform` with `gameObject.transform` in one method.

There is an alternative the code itself suggests. Door030Box, Door025Tors and Door027BtnController already use a `this.` style throughout, so I could write `this.transform` here as well. I am instead matching each file's existing convention. Door060Gas mostly uses bare names, as in `uiItem`, `offset` and `gameManager`, so here I drop the qualifier entirely. In the `this.`-heavy files I swap `base.` for `this.`. I could also cache the transform in a local inside UpdateBtnPosition to shorten the clamps. I am not doing that, because it changes more than the qualifier and makes the edit harder to review as behaviour-neutral.

The main risk is a name that actually shadows. If a subclass field or property named `transform` or `gameObject` existed, the bare name would bind to it instead. I still need to check tk2dUIBaseItemControl for that, but nothing here suggests it does. A test, or a manual check in the scene, should confirm that dragging the gas item still clamps at the same bounds, keeps its z, does not jump on press, and still plays the snake sound when pressed.